When joining a raid battle room fails, the "waiting for user" message stays on screen even though no connection is coming. Also, when there is no room, the partner-leave handling stops early and skips its remaining cleanup. The menu should return to a clean state in both cases.

In the join-room callback, a `rawresult` other than "ok" only logs "error on joining room:" and returns. `WaitingUserMessageObject` is left alive, so the player keeps seeing a waiting prompt for a join that already failed. I want the failure path to destroy that object and set the field to null. The null check matters because the object may never have been created, or may already have been cleared by another path. Setting it to null also stops a later cleanup from acting on a destroyed object.

In the partner-leave path, `multiplay.GetRoom()` returning null causes an early return. That return makes the following `if(room != null)` redundant, and it cuts off whatever comes after that block. That later part probably still needs to run when there is no room, which matches the comment that partner data is dropped even without a room. So I am dropping the early return rather than widening the guard. `GetMultiplayGame` is still not null-checked here, and that deserves a look. Tests should check that the waiting message is gone after a failed join, and that the leave handler runs to the end with a null room.